Tests that open the wizard with a plain, non-modal Show and then trigger a message box or folder picker break, because the test helper's answer callback also receives the wizard window. Only real dialogs should be answered, so such tests can drive the form directly.

RunAnswering polls Application.OpenForms and passes every visible form it has not seen before to the answer callback, once each, and collects the texts of the message boxes that were shown. That works while the only forms that appear during the action are dialogs. The new output-folder tests create frmBriteroWizard inside the action and call Show, so the wizard is visible and new too. It gets handed to the callback, which then probably fails. For example, the folder-picker answer looks for a CommonDialog field that the wizard does not have.

I could skip forms that exist before the action starts, but the wizard is created inside the action, so that does not help. Matching on form type would tie the helper to Mono internals. Checking form.Modal is simpler. Message boxes and Mono's folder picker are run with ShowDialog, so they count, and a window opened with Show does not. I will add that check next to Visible and the seen set, and change the summary to say "dialog". The two new tests pin this down: the picker receives the starting path and returns the chosen folder, and a missing folder yields exactly the one error message.